Every incoming websocket message currently runs the message handler twice, and a duplicate-text check then silently drops one of the two runs. This also discards real messages whose text matches the previous one. Each message should be handled exactly once, including repeated identical messages.

Right now Wss_OnOpen casts the sender and adds Wss_OnMessage to OnMessage a second time. The existing comment says the constructor already attaches it. So every frame reaches Wss_OnMessage twice. The only thing stopping a double reply is the `e.Data != data` guard, which treats a message equal to the stored `data` as a repeat. That guard cannot tell the second delivery of one frame from a real second message with the same text, such as a repeated STATUS. It also probably adds one more handler on every reopen, if reconnects happen. Keeping the guard would only hide the cause, so I attach the handler in one place only, the constructor, and remove the guard.

A sibling connection class has the same pattern, and it gets the same treatment. There I also lock filaChamadas around the add and the lookup-and-remove, and make Dispose detach the handlers and close the socket. In this class, OnOpen still sends the LOGIN line unchanged. A test should send two identical messages and check that both are handled once each, and should check that a reconnect does not double the handling.